The Tendering service implementation files have accumulated many `using` directives that nothing in them references. This adds noise at the top of each file, hides the real dependencies of each class, and makes reviews and refactors harder. I want the unused imports cleaned out across these files, leaving only what the code actually needs, with no change in behaviour.

This file's header still pulls in namespaces such as `Fenlalio.CommonLibrary.AppReferenceData.V2`, `Fenlalio.CommonLibrary.MetadataQuery`, `AlneDex.Services.Adapters`, the Tendering `DataContract` and `BusinessEntities` namespaces, the workflow, Linq, exceptions, mapping and interfaces namespaces, and `AlneDex.CommonBusiness.BusinessEntities`. As far as I can tell the class body uses none of them, so they have probably outlived earlier code that has since moved or been deleted. The sibling Tendering implementation files have the same buildup, some far worse, so I'm cleaning all of them in one pass rather than piecemeal. I'm keeping the directives the code evidently relies on, such as `System.ServiceModel`, `System.Transactions`, the SOA and BusinessTransactions namespaces, and `AlneDex.Entities.Community.Tendering`.

The main risk is a directive that only matters for something easy to miss: an extension method, a type named only in an attribute, or a name that would resolve differently once a namespace goes away. Because of that, I'll trust the compiler over my eye. A full build with no new errors or warnings is the check, and the existing service tests should pass unchanged, since the behaviour itself shouldn't move.